Nothing in the test suite covers starting a new transmittal from the document queue. Someone picks queued documents, and the transmittal window should open already filled in with that project's order number. The first transmittal category should be selected. The picked documents should be in the document grid, and Create should be disabled. The user then chooses a transmittal type and LCS code, enters a recipient and saves. The saved transmittal's document rows must point back to the queue entry they came from. Without a test for this flow, a regression that drops that link would go unnoticed.

Starting from the queue, cTrans.GetTransObjects fills a DataSet with the queued objects of a type ("DOC" here). cTrans.CreateNewTrans takes a chosen subset of those rows, a project order id and a category, and opens the transmittal window. The existing tests in this class cover the workspace path: only documents queued by their workflow get added. Nothing checks the queue-driven entry point, and in particular nothing checks that QUEUE_ID survives into TRANS_DOC_DET when the user saves.

I'll build the data with the existing TestData helpers: a user, a project with a type, one document and one queue entry. The queue may already hold entries from other tests, so after calling GetTransObjects I'll remove every row whose QUEUE_ID is not mine. That keeps the grid count deterministic. Seeding the DataSet by hand would also work, but it would skip GetTransObjects and its column shape, which is part of what I want covered.

After pumping the window, I'll assert the prefilled state in one comparison. txtON should equal the project's order number. cboTC should be at index 1, matching the category passed in. gvTransmittalDocs should have one row. cmdCreate should be disabled. Then I'll finish the form like a user would: answer the GridDialog on cmdTT with the project's type code and on btnLCS with its LCS code, returning Yes to any other prompt. I'll type the user into txtToUers and click cmdSave. Finally I'll query TRANS_DOC_DET joined to TRANSMITTAL_MST by the document id and the reference number shown in txtTN, and assert that the QUEUE_ID stored there is my queue entry. This needs no production code changes.